The check-item alias code no longer compiles against the current BRARITOR library. The enum names it uses for the trigger basis ("check standard") and for the contains, equals, not-contains and not-equals conditions do not match what the shared enum now defines. Neighbouring projects have the same kind of breakage. The alias mapping should build again and work as before: an item gets its third-party name when its check standard meets the configured condition. Right now the whole solution cannot be built or shipped.

The alias routine switches on model.TriggerGist. For the check-standard case it takes thirdPartyNameTrust.CheckStandard as the word to test, and for anything else it returns. It then switches on model.ConditionClassify and sets item.CheckItemAlias to model.ThirdPartyName when the word matches ConditionText. The members it names are CheckStandard, Contain, Eq, NotContain and NotEq. These no longer exist in the referenced enums, which now use 检测依据, Contains, Equals, NotContains and NotEquals. The other cases in the switch, such as the ends-with and not-ends-with branches, compile as they are, so I leave them alone.

The bare name bratalinEnum is probably also ambiguous now, because another referenced namespace seems to bring in a type with the same name. I will add a using alias that points bratalinEnum at BRARITOR.Base.SystemInfo.bratalinEnum. That is a single line per file, and every call site can stay as it is. Fully qualifying each use would also work, but it would be noisier. The sibling files hit the same clash and will get the same alias. The Extend and Helper references there also clash, so I will qualify those with their full namespace. Callers whose signatures changed get the extra argument.

Renaming only the case labels keeps the matching logic exactly as it is. One thing still needs a look: whether TriggerGist and ConditionClassify are stored as names or as numbers. If they are stored as names, the saved rows could stop matching after the rename. A test should give each condition a sample standard and check when CheckItemAlias gets set, including the negated cases. It should also check that an unknown trigger returns without setting anything.